The prefab cache class is called T99, and its accessors are numbered names like P129, P131 and P148. Because of this, registrators such as Drawer cannot be read or checked without looking up which prefab each number means. The class and its accessors should get descriptive names so callers show which asset they touch.

Drawer.Registrate loops over T99.P129 and T99.P131 to set up DrawerAttr on the open buttons. It then takes T99.P148 as the drawer wrapper and indexes its children by position. Nothing in those names says which prefab is which. FBButton reads the same two accessors in the opposite order, so a reader has to cross-check numbers by hand. My plan is to rename the class to PrefabResources and give the accessors meaningful names: OpenButtonPrefab, OpenButton1Prefab and DrawerWrapperPrefab here. Each call site then carries its intent. I am keeping the numbers-to-names mapping exact rather than wrapping the old class, so the cached-load behaviour and the main-thread requirement stay as they are.

This is a pure rename, so every reference to T99 across the registrators has to move in the same step, including PoolSetup's ObjectPool argument. Otherwise the build breaks. The child-order assumption on the drawer wrapper does not change. A check should confirm that each renamed accessor still returns the same prefab and that DrawerAttr still lands on the same objects.